When a background serialize or deserialize operation in the file I/O utility throws, the exception escapes on its worker path and the caller is never told. A failure should be recorded in the utility's existing error state so callers can detect it and react.

Right now the worker takes the stream and data from the passed parameter object `sp` and calls `serialize(stream, data)`, or `deserialize<T>(stream)` into `m_deserialize_out`, with nothing around either call. If the stream is bad, the data can't be serialized, or the content is corrupt, the exception goes up and out of the worker. There is already an `m_error` flag, which probably gets set in the `else` branch when `sp` is null. So a null parameter is reported, but a failure inside the actual work is not.

I'll wrap each call in a try/catch on `System.Exception` and set `m_error = true`, matching how the null case is handled, instead of inventing a new way to report errors. I'm keeping the exception itself out of it for now, since the flag is what callers already check.

Two edge cases need a look. If deserialize fails, `m_deserialize_out` keeps whatever value it had before, so callers should check `m_error` before reading it. I also need to confirm whether `m_error` is reset between operations.

A test should feed a corrupt stream to deserialize, and data that can't be serialized to serialize. In both cases it should check that no exception escapes and that the error flag ends up set.